The fluent text box helper throws when the bound model value is null and the property type is a non-nullable value type, for example an int or DateTime that was never set. The page fails to render. In that case the field should render with the type's default value.

The text box builder method gets `modelExplorer.Model` as an object and casts it straight to `TProperty` before passing it to `Value`. The existing comment already says this throws when the model is null and `TProperty` is a non-nullable value type. Unboxing null into a struct raises an exception. For reference types and nullable value types the cast of null works fine. So the failure only hits value-type properties whose model value comes through as null.

The smallest fix is a null check at the call site that falls back to `default(TProperty)`, with the direct cast kept for everything else. For reference and nullable types `default` is still null, so their behaviour stays the same. I'm not switching to `as`, because that doesn't work for an unconstrained generic. I'm also not changing `HrTextBoxBuilder`, because the problem is the cast and not the builder. The comment needs updating to describe the new behaviour. A test should render an int property whose model value is null and check that it shows 0. It should also check that a null string still passes through as null.